Several public members are misspelled: a file's annotation property is `ImageTage` and the download-finished callback is `OnDownloadComplated`. A search method is also spelled `SerachOrder`. Callers have to copy these typos, which makes the API confusing and hard to search. Rename them to the correct spellings everywhere.

In this view model, the download handler is attached through `file.OnDownloadComplated`. It resets `DownloadProgress` and checks `TaskStatus` and `currentFile`. Showing a file reads `file.ImageTage` to decide whether to send "drawShaps". Saving annotations writes `CurrentFile.ImageTage`. All of these refer to misspelled members declared in the file model. The fix is a straight rename to `ImageTag` and `OnDownloadCompleted`, with no change in behaviour. Keeping the old names as obsolete aliases next to the new ones would only leave two spellings around, so I am renaming them outright.

The property setter raises change notification with a string literal. That string has to become "ImageTag" too, or bindings on the new name will not update. Any XAML binding to the old name probably also needs a check, and so does the JSON handling that uses `ImageTag`. The backing field, the other view model that builds repair items, and the tests all need the new name. The test that sets `ImageTag` and expects `RepairStatus` to become 返修中 covers the setter. I'm also renaming `SerachOrder` to `SearchOrder` in the tests. The message key "drawShaps" is also misspelled, but it is matched as a string, so I'm leaving it alone.